The LED and sensor-bar status enums that the diagnostic tool consumes now use a new vocabulary. LED visibility is Good, Neutral, Skipped or Bad. The extended status is Good, BadVisibility, BadHiThreshold or BadLoThreshold. The sensor bar reports CalibrationDone. Our failed-LED view model and the WPF converters still refer to the old member names, so they no longer line up with the status types. I want the tool to speak the new vocabulary while keeping its behaviour: the same "OK", "--" and percentage messages, the same over/under-threshold classification, the same LED colours, and the same calibration visibility.

Today FailedLEDS starts with an LED whose status is NotVisible and an extended status of NotVisible. When a failed LED's value is at or above Max, GetFailedErrorPercent computes a truncated percentage over Max and marks the status Saturated. When the value is under Min, it marks the status Clipped. Update copies the LED status into the extended status and then picks a message: OK for a healthy LED, "--" for NotVisible or UnConnected, and the error percentage for Failed. The Failed property compares the status against Failed. All of these names are outdated.

The fix is a straight rename onto the new members rather than any reshaping of the logic. OK becomes Good. NotVisible and UnConnected become Neutral and Skipped. Failed becomes Bad. Saturated and Clipped become BadHiThreshold and BadLoThreshold, and I update the comments that explain the check order. The constructors seed the LED with Neutral, which keeps the "not a pass, not a fail" meaning. The extended status field now starts at BadVisibility. That is the closest member to the old NotVisible, but it is a failure value, so I should check whether anything binds to it before Update runs. The color converter paints BadVisibility with the fail brush.

Copying the LED status into the extended status becomes an explicit cast from LEDVisibilityStatus to LEDVisibilityStatusEx. That cast works on numeric value, not on names. I need to confirm that the Good members of the two enums share a value, so a healthy LED still maps to Good. I also need to see what Neutral, Skipped and Bad land on in the extended enum. GetFailedErrorPercent then overrides the status only in its threshold branches.

Two other places change with this. The brush converter switches on Good and the three Bad* members, all sharing the grey fail brush. The calibration visibility converter treats only CalibrationDone as calibrated, and any undefined value still counts as not calibrated. Tests should cover these cases:
- A Bad LED above Max gives BadHiThreshold and a truncated percentage.
- A Bad LED below Min gives BadLoThreshold.
- A Bad LED inside the band leaves the error value at zero and the message at "00%".
- Good gives "OK", and Neutral and Skipped give "--".
- Failed is true only for Bad.
- Each extended status maps to the expected brush.
- CalibrationDone is the only sensor-bar status that counts as calibrated.